Schema versions are hard-coded as bare literals in several places: 14 for the installation configuration, 10 for the composition configuration, and 1 for the core container module definitions. When a version is bumped, these copies can fall out of sync with what validation accepts. Each version should be stated once and referenced everywhere, so a bump cannot leave a stale number behind.

Right now InstallationDraft.CreateConfiguration declares a local const SchemaVersion = 14. Its comment says this is the newest version Validate accepts, and that the Valkey, Playwright, Monitoring, Caddy, Docling, Gotenberg and backup sections must therefore be non-null. That link only holds while someone remembers to edit both places. The same pattern appears elsewhere: the composition JSON upgrade and serialize checks compare against a literal 10, and the PostgreSQL, n8n and Caddy module definitions pass a literal 1. I want the draft to read InstallationConfiguration.CurrentSchemaVersion instead. I'll keep the local const name and reword the comment so it no longer quotes a number that can go stale. The neighbouring files get the same treatment with their own constants.

The constant on InstallationConfiguration must equal 14 today. I still need to check that Validate itself uses it rather than its own literal; otherwise the drift problem just moves there. A test should confirm that a configuration built from a draft passes Validate, and that its SchemaVersion equals the constant.